The history view handler that opens a file's history in the current flow target workspace does not build. Its asynchronous call groups its arguments wrongly. It should compile and show the file's change-set history once the background lookup finishes.

The handler starts an asynchronous operation. It passes a first lambda that looks up the flow target workspace and returns null when the current workspace does not seem to contain it. Then it passes a null argument and a completion callback taking nullObj, result, isCancelled and error. That callback returns early on cancellation. Otherwise it builds a ComponentWrapper and a ChangeSetsFromFile input and calls historyView.ShowHistory. The problem is a misplaced closing parenthesis. The paren that should close the expression around the first lambda sits after the completion callback instead. So the null and the callback are nested inside that inner expression rather than passed to the outer call, and the code probably fails to compile.

The fix is to close the paren right after the first lambda's body and drop the extra one after the callback. The three arguments then line up as intended. The logic inside both lambdas stays the same. A check should confirm the file builds, that the action opens history for the selected file item, and that a cancelled lookup shows nothing.